The event-provider classes that hook COM connection points cast the result of FindConnectionPoint back to IConnectionPoint, even though the out variable already has that type. The cast is noise the compiler or analyzers flag. It should go everywhere, with behaviour left as it is.

In Init, the code asks m_ConnectionPointContainer.FindConnectionPoint for the event interface identified by tmp_Guid. It gets the connection point back through an out parameter, tmp_ConnectionPoint, and then assigns it to m_ConnectionPoint through an explicit (IConnectionPoint) cast. The out parameter is typed IConnectionPoint by the method signature, so the cast is an identity conversion. It does nothing at runtime, and it reads as though a COM QueryInterface happened there when none does. I'll drop the cast and assign tmp_ConnectionPoint directly, keeping the rest of Init unchanged.

The same pattern appears in the other event providers under BribeTro. Some spell out the full System.Runtime.InteropServices.ComTypes name and some wrap it in extra parentheses, so each one gets the same one-line edit. If FindConnectionPoint throws, m_ConnectionPoint still stays null, and a later add retries exactly as before. No new test is needed; the existing builds and any event-subscription tests should pass unchanged.